When a user taps "Possibility of magnetic influence" in the past notification list, the magnetic-environment guidance page that opens should show the home-position adjustment guidance ("Adjusting the home positions"). The test should confirm the user actually ends up on that page with that content.

The current test taps through to the past notification list, taps "Possibility of magnetic influence", then presses back. It checks three things: the DAMagneticEnvironmentOverlay appears, DAMagneticEnvironmentPage appears somewhere in the output, and the final screen is SettingsGuidanceListPage still listing "Possibility of magnetic influence". That only proves the page opens and closes. It never checks what the magnetic page shows, which is the part users need. The navigation from the notification item probably changes in other files so that the page carries the home-position guidance.

I drop the trailing "back" so the run ends on the destination. I then check that the overlay still appears and that SettingsGuidanceListPage shows up along the way. The last screen must be DAMagneticEnvironmentPage containing "Adjusting the home positions". Checking Host.Last for the content guards against the text only appearing on some intermediate screen. The back behaviour is no longer covered here, so it probably needs a look elsewhere.